Scene setup attaches the tap-info behaviour to the lift and ObjU by looking up a child called "Help" by name after the upgrade UI is built. If that child is renamed, moved or nested differently, the lookup returns null and scene construction fails. The help button should be reached directly from what builds it, with no string lookup.

Right now the lift and ObjU setup each call Upgrade(go, 100, 50, 10, onHire, inputRun) and ignore its result. The next line calls go.transform.Find("Help") to get the help object and adds a TapInfo whose lift or objU field is set. That ties the scene code to a hard-coded child name and to that child sitting directly under the root. Transform.Find only looks under the transform it is called on, so if Upgrade ever nests the button deeper or names it differently, Find returns null and the following gameObject access throws during scene building.

Upgrade already creates the button, so the simplest fix is to have it return what it builds and expose the button, here TapInfoButton, for the caller. Then the TapInfo goes on that object in one chained expression. Upgrade's signature and its other callers need a look so they still compile, and its return must never be null. A test should build the scene and check that the lift's and ObjU's help buttons each carry a TapInfo pointing to the right lift or objU.